The light controller checks each optional light object with an explicit boolean cast before it turns it on or off. The cast is noisy and adds nothing. The null checks should read as plain, idiomatic Unity checks. Behaviour must stay exactly the same, including skipping any light that is not assigned.

Today, ControlaLuzes guards every use of freio, re, setaDir, setaEsq and farol with a (bool) cast before calling SetActive. It does this in Start, where all five are switched off, in the reverse-gear branch that reads guiControles.qualMarcha, and in LigaFreios and DesligaFreios. The comment in Start already says an unassigned light is skipped. The cast relies on UnityEngine.Object's implicit bool conversion. Writing the field directly as the if condition uses that same conversion, so the destroyed-or-unassigned semantics do not change. I prefer this to a `!= null` comparison. Unity's overloaded equality would also work, but the bare check is the shortest form, matches the existing comment, and keeps the style consistent.

This is purely cosmetic. I am only touching the guarded SetActive calls in this file, and the surrounding logic stays as it is. Any other light uses in the parts of the file I am not editing still need a look to keep them consistent. To test, leave each light unassigned in turn and confirm that Start, the gear change and the brake methods run without errors. Then confirm that assigned lights still toggle as before.